When I clear the reject file box and then leave the import box, the reject box fills in with just the import's extension, such as ".csv", which isn't a usable file name. The import box also works out extensions in its own way, separate from the rest of the dialog. A blank reject name should stay blank, so the Start button stays disabled until a real name is given. Extension handling should be the same everywhere in the dialog.

In txtImport_Validating, a reject name with no extension gets the import's extension appended, for example "C:\out\bad" plus ".csv". The test is only whether GetFileExtension of txtReject.Text is empty, and that is also true when the box is blank, so an empty reject name turns into ".csv". The fix is to also require txtReject.Text to be non-empty before appending. I don't want to drop the append itself, because completing an extensionless name is useful. The regression test should enter "bad", validate and expect "bad.csv", then clear txtReject, validate again and expect it to stay "".

Elsewhere in the import handler, two places use their own LastIndexOf(".") logic. One builds the default "_reject" name and the other sets mstrOldImportText. A dot in a folder name, such as "C:\data.d\chg", probably makes both of them split inside the directory. I'll switch both to GetFileExtension so the dialog has one idea of what an extension is. mstrOldImportText becomes the text minus the extension's length. That only works if GetFileExtension returns the extension with its leading dot and looks only after the last path separator. The doc comment's ".csv" suggests the dot is included, but I still need to check both points. The "_reject" branch still slices at LastIndexOf("."). This lines up with the extension only when GetFileExtension's dot is the last dot, which should hold. The empty-text case keeps working because the extension is empty and the substring is the whole (empty) string.